Several pages and user controls hide or show a whole container or tab page from code, depending on a setting or a support rep's rights. Sometimes they swap it for another part instead. That only works if the controls meant to be hidden actually sit inside that container in the markup. Nothing stops someone from moving a button, dropdown or grid out of its wrapper when editing the markup. If that happens, turning the setting off or lacking the right leaves the control visible. We want the test suite to catch this for each affected page and control.

The code-behind of a number of pages hides things by setting Visible on a container. Examples are a div, panel, placeholder or RadPageView tab, such as uxPanel_Buttons, uxPlaceHolder_ApplyGroupPermissions or uxPageViewPermissions. It does not set Visible on each control it means to hide. So correctness rests on the markup: uxButton_Save has to sit inside uxPanel_Buttons, and uxDropDownList_ApprovalCycle inside uxPlaceHolder_ApprovalCycle. If someone reorganises the layout and lifts a control out, nothing fails and no error shows. The control simply stays visible to a rep who should not have it, or when the feature is off. I want a test that guards this relationship across the pages where the code uses the pattern.

The test class already has helpers that earlier tests use. Markup loads a page's source by its relative path. Element pulls out the markup of one element by its id, and judging by its use it includes the element's inner content. So the cheapest reliable check is this: take the container's inner markup and look for an id attribute equal to the child's id. I use a word boundary and accept either case of "id", because server controls in this codebase mix ID and id. I anchor on the closing quote so that uxGroupSelect does not match some longer id that merely starts with it.

One option is to parse the pages properly or to compile them and walk the control tree at runtime. That is heavy, and the existing tests clearly work on markup text, so I keep to the same style. Another option is one test per page. The list is long but uniform, so a single data table maps each path to "container child" pairs. That keeps it readable, and the failure message names the page, the container and the missing child, which is all a maintainer needs. I split each pair on a single space, which works because ids contain no spaces.

For the table itself I go page by page through the code-behind. For each page I note which containers it toggles and pick at least one control per container that the toggle exists to hide. On ProblemManagement, the asset, scan and configuration-item tab divs each wrap their radio lists. PurchaseTemplates hides the format page view holding the header and footer editors. On SupportRepresentatives, the permissions, skills and vendor-product page views must hold their contents. repGroup has a nested case: pnlApplyPermissions sits inside uxPageViewPermissions and itself holds cbApplyPermissions, so I list both links. The user controls GroupAccessDialog, Groups, CategoryDetail and CostCenter get the same treatment. The shared paths repeat, so I put the configuration and user-control prefixes in constants.

Edge cases to keep in mind: the same container id could appear twice on a page, and then Element presumably picks the first match; I should check that none of these pages duplicate an id. A child id that is a prefix of another id on the page is already handled by the closing quote. A self-closing container would fail here, and it should.

The test should show that every listed child lies within its container's markup on every listed page. It should fail with a clear message the moment a control is moved out. No production code needs to change, assuming the markup already nests these correctly, and running the test will confirm that.